When the background work started by these operations fails, the failure is lost. The UI keeps pumping messages until the worker task finishes and then carries on as though everything worked. The user gets no error, and the calling code cannot tell a failed run from a good one. What is wanted is for an exception thrown inside the worker to reach the caller of each operation, so failures can be reported or handled. Successful runs should behave exactly as they do now. The other forms that use the same wait-then-dispose pattern need the same fix.

Every operation in this file follows the same shape. It starts a task, then loops, updating progress and calling System.Windows.Forms.Application.DoEvents so the window stays responsive. Once the loop exits it calls t.Dispose(), sets t to null and calls GC.Collect(). One of the comments says the task has already completed at that point, so Dispose does not wait. Nothing in that tail ever looks at how the task ended, so a task that ended in the Faulted state passes through the dispose-and-collect sequence as if it had succeeded.

That is the cause. An exception thrown inside the worker is stored on the task and only surfaces if something waits on it, reads its result or reads its Exception property. The polling loop does none of these, and disposing a completed task does not rethrow. The error is swallowed, and control returns to the caller with no sign of failure. This applies whether the worker is the GSM update mentioned in one comment or any of the other jobs.

The smallest fix is to check t.IsFaulted right after the loop and, if it is set, throw t.Exception before disposing. I prefer this to calling t.Wait(), which would also throw but reads as if it blocks, on a thread that is deliberately kept non-blocking. I also prefer it to unwrapping the inner exception, which would drop any sibling exceptions and needs extra code at every site. Throwing the AggregateException keeps everything the task recorded. A cancelled task is not faulted and its Exception is null, so it keeps today's quiet behaviour. On the faulted path, Dispose and the explicit collect are skipped. That seems acceptable to me, since the task object is simply left for the collector. I am placing the check in the same spot at every site and leaving the progress loops untouched.

The exception now leaves these methods, so the callers matter. They probably sit in button handlers, and whether they catch it or let the WinForms thread exception handler show it still needs a look. The same pattern appears in another file under Centrale6 and in files under Centrale5, some of which use T instead of t as the variable name. Those need the identical check so the behaviour stays consistent across both applications. The Centrale5 FTP upload path is also being changed to return false and set iEsito_ret to -1 when the connection fails or the user cancels, instead of returning true.

A test should pin down three things. First, a worker that throws causes the operation to throw an AggregateException whose inner exception is the original one. Second, a worker that finishes normally still disposes the task and returns as before. Third, a cancelled worker does not throw from this check.